When the service's main or failover database connection closes unexpectedly, the service keeps treating that database as running. Later requests to use it never reopen the connection, so records can no longer be written until the service restarts. A database whose connection has closed should count as stopped, so that the next request starts it again.

Right now m_MainDBstate and m_FOverDBstate are only set when StartDB or the configuration path moves them through their states. If a SqlConnection drops by itself, for example after a failed login or a server-side close, the tracked state still says running. StartDB then probably skips the open, and the service stays stuck. Rather than have every caller re-check the connection, I'll subscribe to StateChange on m_MainDB and m_FOverDB. When CurrentState becomes Closed, the matching state goes to NFC_DBState.state_off_failed, which StartDB should treat as a reason to start the database again. I still need to check that StartDB does this for state_off_failed.

There is one catch. The code elsewhere that creates a new m_MainDB from the configured connection string replaces the object, so the handler has to be attached there as well, or the new connection goes unwatched. The handler compares sender with the current fields, so events from a discarded connection will not match. A test should set the main DB with a wrong password and then with the correct one on the same client. It should then confirm that sent flows land in NFRecords.